When an item's display state changes in the model without any change to the tree's structure, the tree view keeps showing stale text, font, image, indicator or check state. A newly checked item stays unchecked, for example. Callers need a way to refresh how every shown item looks while keeping the current structure, expansion and selection.

Today the tree control can re-pull an item's subtree via Refresh, and it has UpdateNode, which reads one node's display info from the adaptor. Nothing applies that to all displayed nodes at once. Refresh rebuilds children and restores expansion from a recorded path stack, which is heavier than needed when only labels or checks changed. I'll add a public UpdateItems to the tree interface and implement it by walking every node recursively and calling UpdateNode on each one that has a Tag. Nodes with no Tag are skipped, probably placeholders with no item behind them. The whole walk sits between SuspendUpdates and ResumeUpdates so the control repaints once.

The walker snapshots each NodeCollection into a List before yielding. That way a node update that touches the collection can't break enumeration. A test should check the adaptor, mark an item as Checked, call UpdateItems, and assert that the matching node becomes checked while order and expansion stay intact.